The role's item data carries nothing about cloth effect collections. The cloth effect screens need to show, for each suit, how much of its handbook the role has completed and how far along each of the seven colours it is. Today the client reads only the item list from the role's item packet, so the screens have nothing to display. The server is to append this per-suit progress after the items. The role's item data should read it and hand back a suit's progress on request. A suit the role has nothing of should show as zero progress, not as an error.

Right now SerializeItem reads a ushort count and then decodes that many items through CItemBase.Decode, passing each to SetItem. That is the whole packet as documented. The role object keeps only the item columns and the badge grid count. It has nowhere to keep per-suit cloth effect progress, and nothing lets ClothEffectData.GetSuitData, which takes a handbook progress and a colour progress, get those values for the current role.

I'll keep the progress next to the items, in two dictionaries keyed by suit id. One holds ClothEffectHandbookProgress and the other ClothEffectSevenColorProgress. The data comes in the same packet, so clearing and refilling both in SerializeItem keeps them in step with the items. Otherwise a re-sent packet would leave stale suits behind. After the items come a ushort suit count, and for each suit a uint id, a ushort handbook progress and ClothEffectSevenColorProgress.ColorCount ushorts for the colours. I'll update the summary so the wire format stays written down, because the read order has to match the server exactly. A short or misordered read would corrupt everything after it.

The getters return the stored object, or a fresh zeroed one carrying the suit id when the role has nothing of that suit. Callers such as GetSuitData then always get a usable object. GetSuitData clones the colour array, which also matters for the empty case. I'll call the handbook getter GetClothEffectHandbookcProgress, the name that is probably already expected elsewhere. If a suit id repeats in the packet, the indexer assignment lets the later entry win and nothing throws.

Other code probably still needs a look. The server side and any other reader of this packet have to agree on the new tail. The cloth effect screens need to call these getters. A test should build a buffer with a couple of items and two suits and check that every colour value lands at its index. It should check that a second serialization with fewer suits drops the old ones, and that an unknown suit id returns zeros with its id set.